Reading entries back from this text log goes through a row-iteration call on the database context. That call is being taken off the context. The log reader needs to keep returning every entry between the optional begin and end times, unchanged for callers.

Today the reader binds @begin and @end. When a bound is null it uses Int64.MinValue or Int64.MaxValue in its place. It then calls context.ForEach(c, delegate) and gives each row's timestamp and text to the handler, turning the epoch seconds back into a DateTime. Iteration over a command's reader is probably being moved to a helper that takes the context as its first argument, so that all storage code shares one path for running a command and walking its rows. I could leave a forwarding ForEach on the context, but that keeps two entry points that can drift apart. I would rather call ForEach(context, c, handler) directly here.

The open-ended range handling and the row conversion stay exactly as they are. The helper must still dispose of the reader the same way. Every other place that calls context.ForEach needs the same change, and I still need to check each one. The new System.IO.File qualification elsewhere probably points to a clash with a type named File, and that also needs checking. A test should write a few entries, read them back with null bounds and with narrow bounds, and confirm the timestamps return whole to the second along with the text.